In the floatSkull creep behaviour, two comments name things the code does not use. One calls the pathing flag "stopMove", and the Activate_Bubble summary says the server-only work is gated on HeadlessNetworkConnection. Both comments should name what the code actually uses, so that readers are not sent looking for identifiers that are not there.

In the charge routine, the comment says "stopMove" is set only when the creep's current speed is above zero. The code beside it sets _baseCreep._pathFindCtrl._disablePathing, and only when _currentMovSpeed > 0. The comment's claim that the flag is cleared after the charge in every case is not something I can check from the lines around it, so I leave that clause as it is. I only change the flag's name so that a search leads to the real field. The Activate_Bubble summary says the particle and hit-state reset run where HeadlessNetworkConnection is true. The server-side gate should be written as NetworkServer.active. I should still check the method body to confirm that is the condition it uses.

Neither edit changes behaviour, so no test can pin anything down. The other creep behaviours (Mekboar, kingGolem, slimeDiva) get the same kind of comment correction, naming real fields and conditions, so the wording stays consistent across all of them.